In the status HUD drawing code, the three loops that draw the lives, bits and timer counters turn each character into a local called `num2` before using it to index `numbersTex`. The name says nothing about what the value is, which makes these loops harder to read and maintain. The variable should be named for what it holds, a single digit, and rendering must not change at all.

Each of the three counter loops walks a string (`livesStr`, `bitsStr`, `tStr`) one character at a time. It parses that character with `int.Parse(...ToString())` into `num2` and passes `numbersTex[num2]` to `DrawTex` with the rect, `from` and `scale` it already has. In every case the value is a single decimal digit used to pick a texture, so `num2` is an unclear name. It reads like a leftover from some other calculation and makes a reader wonder whether a `num1` exists. I'll rename it to `digit` in all three places so the loops read the same way.

I'm choosing a plain rename over something bigger, like pulling the parse-and-draw step into a helper or using `ch - '0'` in place of `int.Parse`. Those would change more code than readability needs, and they could change how non-digit characters behave. Each local is scoped inside its own loop body, so reusing the same name in three places doesn't clash. Nothing outside these loops refers to it. Behaviour stays the same, including the random jitter on the rects, so there's nothing new for a test to pin down beyond confirming it still compiles and the counters draw as before.